The endmill tool defaults set the corner type with bare integers (0, 1, 2, 3, 4). The boring tool view model does the same when it decides whether to zero the corner radius. Nothing in these numbers says which corner shape each one means, so a reader has to look up the mapping elsewhere to check whether, for example, a ball-nosed endmill really defaults to a full radius. I want these defaults and checks written in terms of the named corner types, so the intent is obvious. Stored values and behaviour must stay exactly as they are.

In the `TlToolEndmill` constructor, `TlRadiusType` starts at 0. Then, per `ToolTypeList` case, it is set to a literal: 0 for the flat, chamfer, dovetail, tapered and engraving cases; 1 for the face mill; 2 for the bull-nose-style case with a small `CornerRadius`; 3 for the spherical ball-nosed endmill and the lollipop cutter; and 4 for the roundover tool. The boring tool view model's `TlRadiusType` setter compares `newValue == 0` to decide whether `CornerRadius` becomes 0 or `CuttingDepth / 4`. All of these work today. The problem is only readability: the meaning of each number lives somewhere else, and a wrong digit would look just as plausible as a right one.

The named values in `CornerTypeList` cover this directly: `NoCornerRadius`, `CornerChamfer`, `CornerRadius`, `FullRadius` and `CornerRoundover`. I'll replace each literal with the matching member, cast to the property's numeric type. This only holds if the members have the integer values 0 through 4 in that order, matching the literals they replace. That ordering is what keeps existing database rows and UI selections meaning the same thing. I'll confirm it against the enum definition before touching anything.

I considered changing `TlRadiusType` itself to the enum type, which would remove the casts. I'm not doing that here. The property is probably bound to storage and to UI controls, and changing its type would ripple through persistence, bindings and every other reader. That is a much larger and riskier change than giving names to constants. The casts differ: the endmill uses `(int)` and the boring view model uses `(short)`. That suggests the property types differ between the models. I'll follow whatever type each site already uses rather than normalize them now.

Some cases deserve a second look rather than a blind mapping. The face mill gets `CornerChamfer` while its `CornerRadius` stays 0.0 and `TaperAngle` is 45. That looks intentional, with the chamfer described by the angle, so I keep it. The bull-nose case maps 2 to `CornerRadius`. That is the enum member, which shares a name with the `CornerRadius` property on the same object. It compiles fine because the member is qualified, but it reads oddly, so I'll double-check it. `TlShankType = 1` on the lollipop cutter is also a bare number. It belongs to a different concept, so I'm leaving it alone rather than widening this change.

Beyond the two sites I'm editing, other places probably compare or assign `TlRadiusType` with literals, such as other tool models, view models and converters. Those still need a search, and ideally they get the same treatment so the codebase doesn't mix styles. Any switch over corner type in drawing or validation code is a likely candidate.

For tests, I want to pin the behaviour, not the spelling. For each `ToolTypeList` value the endmill constructor handles, a test should build the tool in both metric and inch modes and assert the exact `TlRadiusType` integer: 0, 1, 2, 3 or 4 as before, alongside the existing `CornerRadius`. A separate small test should assert the numeric values of the `CornerTypeList` members, so a reordering of the enum fails loudly. For the boring view model, setting the radius type to no-corner-radius must yield `CornerRadius` 0. Setting it to any other type must yield `CuttingDepth / 4`.